The border segment codes have accumulated several names for the same piece. The left edge can be `Left` or `Left_Middle`, a corner can be `TopLeft` or `LeftTop`, and the inner corners use `InnerLeftTop` while other code reads top/bottom first. Side tests mix their own `*Side` masks with the `*Influence` masks used elsewhere. Readers can't tell whether two names mean the same segment, and slips are easy to make. I want one consistent naming scheme for outer and inner segments and one set of side masks, used everywhere. Rendering must not change.

In `ImageBorder`, the segment-size code decides whether to shift right by testing `m & BorderCode.BottomSide`. The left/right strip code checks `m == BorderCode.Left` to choose `Thickness.Left` over `Thickness.Width`, and it tests `BorderCode.RightSide` to pull `dstRect.X` back by the segment width. The frame-drawing setup fills the style's eight codes from the short names `TopLeft`, `Top`, `Bottom`, `Left` and so on. Elsewhere, the same segments are spelled `LeftTop`, `Left_Middle`, `Top_Middle`, `RightBottom`, and the side queries already switch on `TopInfluence`, `MiddleInfluence`, `BottomInfluence`, `LeftInfluence` and `RightInfluence`. The trouble is simply that the enum offers several spellings for the same segment.

I'll settle on `Outer`/`Inner` plus top-or-bottom-then-left-or-right: `OuterTopLeft`, `OuterLeft`, `OuterBottomRight`, `InnerTopLeft`, and so on. For side tests I'll use the existing `*Influence` masks, since the size logic already switches on them, rather than keeping the separate `BottomSide`/`RightSide` flags. Before swapping those masks I still need to confirm in the enum that `BottomInfluence` and `RightInfluence` cover the same bits as the old side flags. Otherwise the shift decisions would quietly change.

This is meant to be a pure rename. In the frame style I'll replace each code with its new name one for one and keep every slot on the segment it has today. That includes the unusual pairings such as `RightCode` taking the bottom-left segment; whether those pairings are correct deserves its own look and shouldn't be folded into a rename. The same substitution has to reach the slicing code, the range-size adjustment, the inner-corner drawing and the old aliases in the enum. The mask test then needs the new names. A test should keep pinning the sliced edge pieces: `OuterTop` bounds 8×3 on a 16×3 image, `OuterLeft` 3×8 on 3×16, and the `OuterTopLeft` corner 3×3 on a 14×14 image that stays unsliced. That test is what shows the rename left the data untouched.